When an iPhone is turned sideways, the year view does not lay out all twelve months: the short landscape height cuts the layout off early, so some month rows get no height. Every month should appear, stacked one below another, whatever the orientation.

The calendar grid layout measures rows one at a time and adds each height to _rowHeights. It bails out as soon as the title height plus the summed row heights plus dayHeight is more than 2.5 times Frame.Height. That cap lets the grid run past the view without measuring endlessly. In portrait it probably never fires before the twelve months are done. In landscape, at 812 by 375, the frame is so short that it fires early, and the later month rows are left without a height. I keep the 2.5 cap but only let it apply once _rowHeights.Count has reached _rows.Count. Then every month's row is always measured, and the cap still limits anything beyond that. Dropping the cap entirely would throw away the protection the comment describes.

For the test, I start the iOS app, show the year view, lay out the navigation at 0, 0, 812, 375 and run the main loop until idle. The test checks that the view is 812 wide and that the shown page has twelve EventCalendarRow subviews ordered by From. It also checks that each row's height equals the largest of its ColWidths values, and that each row's bottom meets the next row's top. Together these pin down that all twelve rows are sized and stacked without gaps.